The lucky wheel no longer animates. A spin now draws a segment, grants it and hands it back straight away, and the wheel's spinning state and completion callback are gone. The wheel page still waits on that state and callback, so it needs to follow the wheel's new behaviour. Pressing spin, or earning a spin from a rewarded video, should show the reward at once and record the free spin only when one really happened. The page should also stop running its own rewarded-video request and just react when the ad service grants a spin.

Today `SpinWheelUIHandler` treats the wheel as something that turns over time. `refresh` reads `wheel.IsSpinning` to keep the spin button disabled and the watch-video button hidden while it turns. `Spin` and `spinFromRewardedAds` pass `showReward` as a callback to `wheel.Spin`, and the `+amount` text is written only when the callback fires. `SpinWheelHandler` is losing its `RectTransform`, spin time, turn count, `IsSpinning` and `onDone`. A spin now draws a random segment and grants it immediately, so the page has no state to watch and no callback to hand over.

I plan a single private `spin()` helper. It calls `wheel.Spin()`, treats a missing wheel as no result, writes `"+" + amount` into `rewardText` when a segment comes back, and reports whether one did. `Spin` keeps its `isSpinWheelAvaible()` check. It sets `LastSpinTime` and logs "Free spin" only when the helper succeeds, and `spinFromRewardedAds` logs "Rewarded video spin" the same way. I could keep a callback in a wrapper to match the old shape, but nothing is asynchronous any more, so returning the segment is simpler. Button state reduces to `IsFreeSpinReady` for the spin button and `IsAdSpinAllowed` for the watch-video button.

`WatchVideoForSpin` goes. The page stops checking `isAdLoaded`, setting the reward type and starting the video itself. With it go the "ADS_NO_AVAILABLE" message and the `Assets.SimpleLocalization` import. The class summary will say the ad spin is given through `AdsManager`. I still need to check which button or scene object called `WatchVideoForSpin`, and that the ad flow probably still reaches `spinFromRewardedAds` once a reward is granted. The shop, barn and factory-skip pages are being cut back in the same way.

Edge cases: with no wheel assigned, or when `Spin()` returns null, nothing is written, `LastSpinTime` stays unchanged and no analytics event fires. An ad-granted spin must never touch `LastSpinTime`, so the free-spin hold is unaffected. A test should cover four things: a free spin that draws a segment records the time and shows `+amount`; a null result leaves the time and text alone; a rewarded spin leaves `LastSpinTime` alone; and the button states follow only the two static checks.